The UFO movement script carries dead code. Each frame it computes a target position and a rotation that are never used, and it stores spawned aliens in a variable nobody reads. These produce unused-variable compiler warnings and clutter. I want the warnings gone and behaviour left unchanged.

In UFOMove's update, while the UFO is still moving toward its target, it calls Distance() into targetPos and builds a Quaternion.Euler(90, 0, 0) into rotation. Neither value is read afterward; the motion comes only from transform.Rotate and Vector3.MoveTowards. When an alien is dropped, the Instantiate result is cast to GameObject and stored in myBol3, which is also never used. I'll drop the two locals and call Instantiate on its own. One thing needs checking first: Distance() must have no side effects I would lose by not calling it. It probably only returns a vector, but I need to confirm that. The same dead locals show up in the sibling UFO, laser and game-controller scripts, so I'll clean those up together.

Spawn position, counter increments and rotation all stay as they are. A test should show the UFO still reaches its target, still spins, and still spawns aliens, with alienCount and totalalienCount increasing the same way.